Asking a Seos chip for one of its card services through the C# bindings does not work: the wrapper names a service type that does not match the one every other card and the core bindings use. Seos should hand back services of the shared service type.

SeosChip.getService gets the native pointer and passes it to liblogicalaccess_corePINVOKE.createCardService with ownership false, as the comment notes. It then stores the result in a variable typed as LibLogicalAccess.Card.CardService. The service base type that createCardService returns probably lives in the LibLogicalAccess namespace, not in Card. If so, that qualified name points to a type that does not exist or does not match, and the method cannot compile or return its value. The unqualified CardService in the override's signature probably resolves to the core type too, so it should stay as it is.

I will only change the local's declared type to LibLogicalAccess.CardService. Adding a cast or a Card-level alias would hide the mismatch rather than fix it. I keep the ownership flag and the pending-exception check unchanged. It is worth checking whether other chip wrappers use the same wrong qualification. A test should insert a Seos card, ask for a service, and check that the result is either null or a usable CardService.